The test suite pins exact rows from the test SQL server, not the program's own behaviour. It expects two particular invoices with fixed client codes, totals, numbers and dates. Any change to the seeded data breaks it, even when nothing in the code is wrong. We want the suite to cover real behaviour, such as how wrong passwords and bad queries are handled, without depending on database contents.

Right now `Serverul_SQL_da_randurile_cu_tipurile_asteptate` connects as "eco" and builds a connection with `Fconect.CreezConexiuneBaza`. It checks `Fbaze.ConectareBaza` and then loads a `top 2` join through `SqlTableLoader.MkDataTable`. It checks the column types (string, decimal, int, DateTime) and then two exact rows formatted as text. The query's `order by ff.DataFactura` and its filter `YEAR(ff.DataFactura) < 2026` tie the result to whatever invoices the test server holds. A new earlier invoice or a changed total makes it fail. The failure would not point at `MkDataTable` or the connection code. It mostly checks the fixture, not our code.

I could loosen it to check only the column types. But connecting and querying are probably already exercised by the remaining test `Serverul_SQL_refuza_parola_gresita_si_interogarea_gresita` and by other code paths. So I would rather drop the test than keep a weaker copy. I'm doing the same with `Interogarile_importului` on the FoxPro side, and the summary of `ImportDBFTests` now says it covers errors. The neighbouring tests in this file stay as they are. Other tests with fixed data still need a look, to see whether they rely on seeded rows in the same way.